On the single-delivery processing screen, picking Customer Details from the navigation drawer does nothing. It should bring back the customer preview for the downloaded delivery, with back returning to the download screen, the same as the preview reached after downloading.

The controller's user-event switch handles language selection and other events, but it has no case for SingleDeliveryUserEvent.CustomerInformation. That event falls through, and the method returns null, so no transition happens. The processing states already take resultGoToDetails, so I don't need a new flow action. I can return a TRANSITION result carrying that result code. It goes in a dictionary, not as a bare code, because the details screen probably needs to know it came from processing, so I pass isProcessing with it. Passing only the code, like the language case does, would lose that context. The flow definitions that map resultGoToDetails from the processing states still need a check.

In the end-to-end job test I will add "tap menu_navigate_to_customer_details" and "back" after btnContinue. Then come btnDownload and btnContinue again. The test should assert that screen 12 shows tvCustomerDetails with "C-10001" and "Metallbau Krause GmbH", and that screen 13 is the DeliveryDownload screen. All later screen indices shift by four.